On the barcode item master form, most controls do nothing. Clicking Search or the item search button, picking an item from the list, ticking the check box, typing in the company or category search boxes, pressing Enter or Escape to move between fields, and clicking Update all have no effect. The selling price also does not recompute when unit price, tax or commission changes. The code for these actions exists but is never reached. The form needs to respond to these actions again, the same way the sibling item master forms are being fixed, so items can be searched, priced and updated.

The form's code-behind has a full set of handler subs: btnSearch_Click, btnSearch1_Click, cboITem_SelectedIndexChanged, cb1_CheckedChanged, the two search TextChanged subs, the key-navigation KeyDown subs, the three price TextChanged subs, btnupdate_Click and a couple of label clicks. None of them carries a Handles clause. In VB that makes them ordinary private methods. Unless something calls AddHandler for them, and the symptoms suggest nothing does, no control event ever reaches them. That explains why the form sits inert even though the logic looks complete.

The fix follows the existing naming convention. Each sub is named control_event, so I attach Handles with exactly that control and event. For example, btnSearch_Click gets btnSearch.Click, txtSPrice_KeyDown gets txtSPrice.KeyDown, and cboITem_SelectedIndexChanged gets cboITem.SelectedIndexChanged. The sibling forms ItemsMaster and ItemMaster1 are getting the same treatment, including the partial file holding btngst, btngstmodi, txthsn and Button1. Keeping all three forms consistent matters more to me than choosing another wiring style. I could add AddHandler calls in the constructor or Load, but that splits the wiring away from the handler, and the parallel forms would then drift apart. Handles keeps each binding next to its code.

There are preconditions I still need to verify. Handles only compiles if each control is declared WithEvents in the designer partial, so I should check btnSearch, btnSearch1, cboITem, cb1, txtsearchcompany, txtsearchcategory, txtTax, txtup, txtcom, txtwcomm, txtSPrice, txtbarcode, txtequatingqty, cbocatagory, cbosubcategory, btnEnter, btnModify, btnupdate, Label2 and Label11 there. I also need to confirm the designer does not already AddHandler any of these. If it did, the handler would fire twice, and for the price recompute or a search query that would be wasteful or worse. Other subs in this file outside the spots I'm editing may have the same missing clause, and those probably deserve the same look.

Some behaviour becomes live now. Label11_Click runs End, so clicking that label terminates the whole application immediately rather than closing the form normally. Label2_Click is empty, so wiring it has no effect. The three price handlers all compute txtSPrice as unit price plus tax percent of unit price plus commission percent of unit price. That means editing any of txtup, txtTax or txtcom now refreshes the price. The txtsearchcompany and txtsearchcategory handlers reload the grid on every text change, so typing runs a query per keystroke.

Some interactions need care. cb1_CheckedChanged clears cboITem.Text before reloading. Clearing the text may or may not raise SelectedIndexChanged on the combo, which would trigger an extra load. cboITem_SelectedIndexChanged could also fire while loadcombo repopulates the list, probably during form load as well. I'll watch for errors from loads running before data is ready. The existing NullReferenceException catches elsewhere hint that this has happened before.

For testing, this is a UI form, so a manual pass is the realistic check. Clicking Search should load the grid in both cb1 states. Picking an item, typing in the company and category boxes, and toggling cb1 should each refresh the grid and item list. Enter and Escape should move focus along the intended chain, for instance txtbarcode to cbocatagory, txtequatingqty to txthsn, txtSPrice to btnEnter, and Escape on btnEnter or btnModify to txtequatingqty. With cost 100, tax 5 and commission 10, the price should show 115 whichever of the three boxes is edited last. Update should show the "no rights to modify masters" message for a user without that right. Each action should also run once, not twice.